Sending Taps misbehaves in two ways. A zero or negative amount gets through to the confirmation dialog, even though the warning text already says such amounts are not allowed. On devices whose locale uses a comma as the decimal mark, the amount is not sent as the right number of thousandths. Both should behave correctly, whatever the device language.

Right now the send handler in paymentsScene only catches an empty `amount.text`. A zero or negative value falls through to the confirmation path. The fallback message already promises "empty, zero or negative", so I'll extend the condition to also treat a parsed value of `<= 0` as invalid. Those amounts then get the same handling: default of 0.001, no dialog, and the user presses send again. The parse in that check uses the current culture, which is what I want for reading what the user typed, so "0,25" reads as 0.25 on a German device.

The second problem is the `ToString("F3")` formatting. It uses the current culture too, so in de-DE it produces "0,250". The send step strips a point to get thousandths, and finds no point to strip. Formatting with `InvariantCulture` fixes the outgoing string and keeps local input parsing as it is. The same locale issue probably affects reading the server's dotted `tapusd` rate in VeldetoManager, so that parse needs `InvariantCulture` as well. A test should switch to de-DE, type "0,25", confirm, and expect "0.250 Taps has been sent". It should also check that the rate reads as 0.05, and then restore the original culture.